Phone numbers in message text are not reliably turned into hyperlinks or collected into the phone list. A bare mobile number with no leading symbol is missed entirely, and numbers that do start with a symbol come out cut short. Both features should recognise complete phone numbers.

Both places build the same broad `phoneReg` as a first pass before `mobilePhoneReg` and the landline pattern. The current pattern requires each repeated group to start with one character from the class `[+|(|-]`, so a plain run such as 13812345678 never matches. On top of that, `\d{1,14}?` is lazy. Once one digit satisfies the group, the rest of the expression succeeds, and the next repetition then needs another prefix character. As a result, something like "-12345678" probably yields only "-1". The later mobile and landline checks therefore never see a full number.

The fix is to make the prefix character optional and the digit quantifier greedy, in both patterns so the hyperlink and list paths stay consistent. The greedy run still stops at 14 digits per group, but the `+` repetition continues through longer runs. I would rather keep the broad pattern than drop it, because the dash handling for landlines depends on it. Tests should cover a bare 11-digit mobile, an area-code landline with a dash, and a "+86"-prefixed number, checking that each is captured whole.